The function-block argument conversion flags, and several related ladder-view enums, use terse member names (single letters such as P and N, and LEdge/PEdge for the edges) that are hard to read and easy to confuse. The ladder editor's argument-conversion commands should refer to these flags by clear, descriptive names consistent with the rest of the ladder view code, so maintainers can tell at a glance which flag is toggled or set. Editor behaviour and saved programs must not change.

The command handler maps four menu commands onto the argument's conversion value. The first two toggle one flag with XOR and then mask off both edge flags, so P|LEdge becomes None and None becomes P; the negative command follows the same rule with N. The two edge commands compare for exact equality: an exact edge value goes back to None, and anything else, including a value carrying P or N, becomes that edge alone. The logic is fine. The trouble is that the flag names say nothing about what they mean, and the enum is being renamed across the ladder view (shape, status and mouse-status members are also getting clearer names), so this call site has to follow.

I rename rather than add aliases beside the old members, because aliases would leave two spellings for one bit and the cryptic ones would keep turning up. The mapping is P to Imme, N to Not, LEdge to FallingEdge and PEdge to RisingEdge. I have to get the edge pair right, since swapping them would still compile and would silently invert every edge command. The expressions stay as they are: the same XOR, the same mask over both edge flags, and the same exact-equality test with None as the fallback. The comments in this block still describe the rules with the old short names, so they should be updated to the new ones.

The enum definition probably keeps the same numeric values under the new names. I still need to check that, because stored programs and anything serialised by name would break if a value or a persisted spelling changed. Every other user of these members has to move in step. Tests should pin the transitions: Imme|FallingEdge toggles to None, None toggles to Imme, Not|RisingEdge negates to None, an exact FallingEdge or RisingEdge goes back to None, and Not or Imme combined with anything is replaced by the bare edge.